In the tavern dialogue, tapping one of the three response slides or the continue button does nothing, and the mystery-gift reward popup's Close button does not dismiss it. The scene only moves forward when code calls the handlers directly. The taps should work the way a player expects, and tests should drive them through simulated clicks so that a broken wiring shows up as a failure.

The setup in Meta builds the tavern UI by hand. It creates hero_responses_obj as three RectTransforms named "Response0" to "Response2", each with a "Text" child, and it sets up the modal colour, curve and focus. The popup setup loads the item and weapon sprites. Nothing hooks these objects to GKSTavern.MakeChoice, GKSTavern.ContinueSpeaking or PopupMysteryGiftReceive.OnCloseClicked. A click on them therefore reaches no handler, and the tests only pass because they call the methods themselves. My fix is to register persistent calls with PersistentCall.On. The tavern gets one call per slide that passes the slide's index 0 to 2 to MakeChoice, and one on continue_speaking_button for ContinueSpeaking. The popup's "Close" child, found with Host.Child, gets a call to OnCloseClicked. A persistent call is stored the way a serialized onClick is, so it behaves like the real prefab's wiring. A runtime listener added in code would hide any difference from that wiring, which is why I prefer the persistent call.

Each slide needs its own index. The loop passes i as the call's argument, so I should check that every slide ends up with a distinct value.

The tests switch from direct calls to Click on the slide objects, on continue_speaking_button, and on Click(popup, "Close"). They should confirm the effects: the next line shown, the popup going inactive, and the dialogue ending once.